The test for the SetBuyText message only checks that a PlayerPrefs entry gets written. It never checks that the gift-pack popup's buy button really changes its label. The test should confirm the label the player sees before and after the message, so that a UI regression gets caught.

Right now the test sends "message GameMain SetBuyText 1", pauses and resumes, and then asserts that PlayerPrefs.txt contains "LIBAO_BUY_LAB\t1". That tells me the flag was saved. It doesn't tell me the buy button reads any differently. I'd rather test what the player sees. So I open the gift pack from BottomContainer/libao, take a screen, close it with LBjisu/Container/close, send the message, reopen it and take a second screen. Then I compare the text at LBjisu/Container/get/Text against LanguageConfig entries instead of hardcoded strings. "LiJiBuy" is expected before the message and "LiJiBuy_2" after it.

I'm dropping the PlayerPrefs check, since the visible label is what I actually care about. The popup has to be closed before the message so that reopening it rebuilds the label. A "wait 1" after each click probably gives the UI time to settle before capture. The UMeng OnPause and OnResume assertions stay as they are.